When the snow effect runs with more than one material, only one material gets the snow intensity, wind magnitude and wind velocity parameters. The texture offsets for the material being updated change correctly, but its alpha and magnitude-mix values do not. Each material's snow and wind parameters should be updated alongside its own texture offsets, so that every material animates consistently.

In the per-material update of SnowUV, I set the texture offsets, including s_mainTex3, on m_sharedMaterials[materialIndex]. Right after that, I compute windMag from m_strengthToIntensity and call SetMaterialParameters four times, once per texture slot. Those four calls pass m_sharedMaterial, a single field, and not the material selected by materialIndex. So whichever material the loop is on gets its UV offsets but not its alpha and magnitude-mix values. m_sharedMaterial is probably one fixed material that gets rewritten on every pass, and the other materials never get updated. This looks like a leftover from when the component handled only one material.

The fix is to pass m_sharedMaterials[materialIndex] to all four calls, the same as the offset code just above them uses. I'm not removing m_sharedMaterial, because other code in the file may still use it, and I need to check that before touching it. The texture types, property IDs, snowIntensity, windMag and windVelocity stay as they are. A test should set up several materials, run the update, and check that s_texAlpha0–3 and s_fMagMix0–3 are set on each material in m_sharedMaterials. It should also check that they match what SetMaterialParameters produces for the given intensity and wind.